The instance configuration dialog cannot open when the stored job time-out is longer than the dialog's time-out range, which Set-SDJobAlertConfig can store. The dialog should still open and show the longest time-out it allows. This should hold both when it first loads and when it is refreshed from the model.

Today the constructor assigns jobTimeoutUpDown.Value from the model's LongRunningJobTimeoutValue in whole minutes while the designer's Minimum and Maximum are still in force. Only after that does it set the real range. The refresh path assigns the truncated minutes straight to Value. NumericUpDown rejects a Value outside its current range, so a larger stored value breaks the dialog. I'll read the model value into a local first, because changing Minimum and Maximum can raise ValueChanged. Then I set the range, then assign the value clamped between Minimum and Maximum. The refresh path gets the same clamp. Clamping is better than widening the range, because Maximum is meant to stay within FOUR_DIGIT_MAXIMUM. A value under the minimum is clamped up in the same way.

For the test, I'll extend the existing alert test. I'll set job_timeout_value to 7200 directly in talerts for rows with database_id < 0, then open InstanceConfigurationDialog. I expect jobTimeoutUpDown to read 99, the range's end.